The typed node and item lists are unusable in ordinary code. Enumerating a FolderNodeCollection, ProjectNodeCollection, FileLividCollection or RecycleLividCollection with a typed foreach throws, because each element is treated as the collection type. The type-name lookup and CopyTo have the same problem. Building or editing a folder or project list without a listener attached also throws. Each list should give back its own nodes or item data. Along the same lines, entities that are equal by name should work as one hashtable key, and a stored project saved under a free new name should be stored under that name.

Today every typed enumerator's Current casts the underlying element to the collection class itself, for example (FolderNodeCollection)baseEnumerator.Current. The string indexer iterates with that same element type, and CopyTo takes an array of the collection type. A list of FolderNode objects can never satisfy those casts, so a typed foreach throws at the first element. The doc comments even tell callers to fall back to the int indexer. The cause is simply the wrong element type in these signatures, so I am changing them to the element type: FolderNode, ProjectNode, FileListViewItemData and RecycleListViewItemData. I am keeping the existing enumerator classes rather than replacing them with a generic list, so callers that name IFolderNodeEnumerator and its siblings still compile.

The second failure is in FolderNodeCollection and ProjectNodeCollection. Add, Remove and OnClear in FolderNodeCollection, and Add in ProjectNodeCollection, call Invoke on their handler fields unconditionally. With no subscriber the field is null, and the copying constructors that go through Add blow up. A null-conditional invoke fixes this without inventing a dummy subscriber. I need to check that no caller relies on the exception, and update the comments that describe the old behaviour. Other callers of the indexers or CopyTo that passed collection-typed arrays will probably need adjusting. I should look for them.

The test builds a ProjectNode inside a FolderNodeCollection, which a ProjectNode fits into, probably as a subclass. It enumerates both lists without subscribers, looks the node up by its full type name, and copies into typed arrays. It also enumerates the file and recycle lists, expecting a null FileInfo for a missing file. Beyond the collections, it pins two further behaviours that live in other files. Two PEDoc instances with the same Name must be one Hashtable key. And renaming a stored project and calling Save must return true and leave a row under the new name.